The code that builds SQL literals from chart series points spells out the fully qualified System.Globalization.CultureInfo.InvariantCulture at every numeric conversion. This covers date/time X values, plain X values, the last-point X value, and every Y value. The repetition makes these long string-concatenation lines hard to read and review. I want the file to read more cleanly without changing behaviour in any way. Numbers must still be written culture-independently with a decimal point, and dates must still be emitted as the same CAST expressions, so the generated SQL stays exactly the same.

Today the SQL-building code walks each series' points and appends literals to the string s. When XValueType is Date or DateTime it emits "CAST(" followed by XValue minus 2 and " as DATETIME)". Otherwise it emits the raw XValue, and each YValues entry becomes a column named after the series plus "YValue" or "YValue" with an index. Every one of these ToString calls passes System.Globalization.CultureInfo.InvariantCulture, fully qualified inline. The invariant culture is essential, because the comment notes that numbers are written with a decimal point. A comma-decimal locale would otherwise break the SQL or shift the values. So nothing is functionally wrong. The problem is only noise in already long lines.

My plan is to add a using directive for System.Globalization next to the existing System, System.Collections.Generic, System.Drawing and System.Xml imports, then shorten each call site to CultureInfo.InvariantCulture. One alternative is a local variable or static field holding the culture. That adds a name readers must trace, and the import alone gives the same readability. Another is a helper that formats a double for SQL. That would be a bigger structural change than this cleanup needs. I leave the Dundas.Charting.WinControl.ChartValueTypes qualifications alone. They are a separate concern, and that namespace is already imported anyway.

I need to check that the new import introduces no ambiguity. If the project defined its own type named CultureInfo, for example in the RennoRio namespace or in the Dundas namespaces already imported, the short name could bind differently or fail to compile. That probably is not the case, but a build will confirm it. I also want to catch every occurrence in the file, including any beyond the date, last-point and Y-value branches, so the style stays consistent. Leftover fully qualified names would still compile, so this is purely for tidiness.

There is no behavioural change to test. Still, a useful regression check is to generate the SQL for a series with fractional X and Y values, and for a DateTime series, while the thread culture is set to something like de-DE. The test should pin down that the output uses periods as decimal separators and the exact "CAST(... as DATETIME)" form, and that the output is byte-for-byte identical before and after the cleanup.